The distance query between two named GeoGebra objects returns wrong results or 0 when an object name cannot be passed straight into a GeoGebra command, such as names needing conversion to GeoGebra's argument form. Distances should be computed correctly for any object name the library accepts.

Right now the distance method builds a JavaScript string that concatenates 'Distance(' with the JSON-serialized raw name1 and name2, evaluates it with evalCommandGetLabels, reads the first label's value, and parses it with the invariant culture. If parsing fails it falls back to 0.0. When a name isn't in the form GeoGebra expects inside a command argument, the command fails or targets the wrong object. The silent fallback turns that into a plausible-looking 0. JSON serialization only makes the string a valid JS literal. It does nothing about GeoGebra syntax.

I'll pass each name through ConvertToGeoGebraArg before serializing. That function probably already exists for exactly this purpose, and other commands probably use it. That keeps the conversion rule in one place instead of adding escaping inline. Serialization stays, because the converted argument still has to be a JS string literal. Other methods that build command strings from raw names still need a look for the same gap. A test should check that a name needing conversion yields the correct distance, and that plain names still work.